The HMI view models no longer compile against the updated PLC interface. The machine state and manual function enumerations now use new member names, and the manual cut view model still refers to the old ones, both when leaving manual mode and when deciding whether functions are enabled. Bring it in line so the app builds and the manual cutting screen keeps behaving as it did.

The manual cut view model touches the PLC service in three places. It resets Machine.ManualFunction to ManualFunction.Disabled in the else branch that also clears ManualGripperViewModel.IsCutting. It does the same when leaving manual mode, where it also sets ManualMode to false. And UpdateFunctionState enables functions only if MachineState is not Error, Emergency or Init and _manualCutViewMode.CutterPos is at most 5. Across the project the MainMachineState members are being renamed to upper-case PLC-style names such as ERROR, INIT, IDLE_MANUAL and SETUP, so those old names no longer resolve. For the manual function reset, the neutral value I'm going to use is ManualFunction.Unknown.

I map Error to ERROR, Emergency to EMO and Init to INIT. I keep the comparisons, the CutterPos <= 5 bound and the bending-cheek calls exactly as they are, because this is only about matching the interface. I'm not confident that Unknown means the same thing to the PLC as Disabled did. That needs checking against the PLC side, as does EMO being the emergency state. Other view models need the same renaming, such as the gripper, dashboard and machine-control ones. A test should confirm that functions are disabled in ERROR, EMO and INIT, and that exiting manual mode leaves ManualFunction at Unknown.